When a product has no inventory row yet, the QR code flow and the sales flow that read its latest inventory row with unit cost break instead of treating the totals as zero. A new product with no movements should behave like an empty inventory record.

GetEnvanterTakip asks the select-by-id transaction for the product's latest inventory row. It returns `SelectedByIdItem as ralsarel_rpt_envanter_takip` whenever the response exists and `IsTransactionSuccess` is true. Otherwise it falls back to the empty record the summary describes. For a product with no rows, the transaction probably still reports success but carries a null item, so the method returns null. Callers expect a record to total from, so they probably fail on it. The sales transaction has the same guard around `ProductEnvanterBirimMaliyetSelectTransaction`.

I want the smallest fix in both places. I add a null check on the selected item to the existing condition, so a null item drops through to the fallback each method already has. I prefer this to null checks in every caller, which would scatter the same handling around. I also update the summary to say a missing row gives the empty record too. A test should create a product with no inventory movements and run it through both flows, checking they succeed with totals starting at zero.